A mark point's name does not appear just under its icon. The label lands away from where the icon is actually drawn, so on the map it no longer reads as belonging to that mark. The name should sit just below the drawn icon and be centred on it horizontally.

Right now the name's anchor starts at `Location` and is then offset by `IconBoundingRectangle.Left`, and by `IconBoundingRectangle.Bottom` plus `OFFSET_TEXT_FROM_ICON_Y`. The centring uses `IconBoundingRectangle.Width`. If that rectangle is already in surface coordinates, or is otherwise padded, adding its edges to `Location` probably double-counts the position. That would push the label away from the icon. I'd rather tie the label to what is actually painted. So I offset `Location` by 0 in X and by `IconImage.Height` plus `OFFSET_TEXT_FROM_ICON_Y` in Y, and centre using `IconImage.Width`.

I keep the 1000-pixel measuring width so the name is measured as a single line. This also means a name wider than the icon gets a negative centring shift and overhangs both sides evenly, which is fine. `IconBoundingRectangle` may still serve other purposes, such as hit testing, and those need a separate look. The test should tap close on the home mark, repaint, and count dark outline pixels in a band below the mark. That checks that the bordered name really shows up there.